Saving an item through the item master loses its opening stock per material centre. The per-centre opening quantities and values the screen collects are never stored, so stock balances and stock reports start the item at zero, and tests have to insert the opening rows by hand. The item's opening quantity and value also land in each other's columns compared with what the Tally import writes. An item saved without alternate or sub units gets zero units instead of falling back as the import does. Item saves should store openings the way the rest of the program reads them.

Today SetItemMaster hands SaveMaster a fixed set of columns and passes Nothing for the detail rows. That means whatever the caller puts in Itm.OpnItm, the per-centre opening, is dropped. The stock balances read MasterOpnItem, and the stock reports read the item's day-end stock ledger. Neither sees an opening from the item master, which is why the PartF fixture inserts MasterOpnItem rows directly. There is also a column mix-up: V2 gets MainOpnBal and V3 gets MainOpnStkValue. The Tally import puts the quantity (MainOpnStkValue) in V2 and the value (MainOpnBal) in V3, so I'll align with it. The names are confusing, but what matters is that the two writers agree.

For the openings, I'll build a DetailRows keyed on MasterOpnItem.MasterCode1 and pass it to SaveMaster instead of Nothing. That way the rows are written with the master's code (@Code) in the same save and are probably replaced on edit, rather than issuing separate inserts after the fact. Each OpnItm entry that names a centre becomes a row. SrNo runs in sequence, MasterCode2 is the centre, V1 to V3 are the main, alt and sub quantities, and V4 is the amount. An entry with MC = 0 is a blank grid line and gets skipped. OpnItm may be Nothing for callers that set no centres, so that case must be handled.

Units: when AltUnit is 0 I substitute MainUnit. When SubUnit is 0 I substitute the resolved alternate, which is what the import saves for a unit-less item. Code that divides or converts through these units then meets a zero unit code only where the main unit is zero.

Writing MasterOpnItem isn't enough for the reports, because they read the day-end stock ledger, which RecalculateBalance.UpdateLedgers builds. After a successful save I'll call AppGlobals.BalanceRecalculator.UpdateLedgers for AfterSaveMasterCode from Date.MinValue, so the whole ledger is rebuilt from the new opening. I only do this when the result is "Saved", so a refused save doesn't touch the ledgers. That means capturing the return value in SetItemMaster rather than returning directly from inside the With block.

Tests should move off the hand-inserted rows. GarmentItem in MastersFixture builds the common item, and the PartF fixture saves Shirt and Trouser with a Main Store opening through SetItemMaster. The inventory reports then prove that the opening reaches both MasterOpnItem and the stock ledger. Because GarmentItem now sets MainOpnStkValue for the quantity, the existing masters fixture keeps the same meaning under the corrected column mapping. It's worth checking that nothing else reads V2 and V3 of items the old way.